The main window view model carries a set of command handlers that the interface probably no longer reaches. They cover seam and erase painting modes, adding parameter modifiers and support enforcers or blockers, updating a height-range modifier, applying or removing a seam anchor, and a wrapper that clears all selection. Other partial files of the same view model have similar leftovers. These commands make the view model harder to read and suggest features that the window does not offer. Remove the unreachable commands so that the view model only exposes commands the window actually binds, with no change to how the remaining tools behave.

The view model is a partial class built on the toolkit's [RelayCommand] attribute. Each private method with that attribute gets a public generated command property, for example UseSeamPaintCommand or AddSupportBlockerCommand. In this file several of those handlers are thin and self-contained. UseSeamPaint and UseErasePaint only set WorkspaceGizmoMode. AddParameterModifier, AddSupportEnforcer and AddSupportBlocker each wrap ApplyWorkspaceOperation around _workspaceService.AddModifierBox with a different WorkspaceMeshRole. UpdateSelectedHeightRangeModifier checks CanUseModifierSettings and the selected modifier, then pushes HeightRangeStartMm and HeightRangeEndMm to the service. ApplySeamAnchor and RemoveSeamAnchor forward to the seam anchor service calls. ClearAllWorkspaceSelection just calls ClearWorkspaceSelection.

The problem is that the window no longer appears to offer these entry points, so these generated commands are probably unused. They still compile, and so they look like supported features. I am treating this as part of a broader sweep across the view model's partial files, which also drops unused cut-plane, undo, queue and preset commands. Because removing a [RelayCommand] method also removes its generated property, the real risk sits in XAML and tests. Before I delete anything I need to search every view and code-behind for each "…Command" name, including string-based or compiled bindings and key bindings. Tests also need a check, in case they invoke these commands directly.

I prefer outright deletion to marking the methods obsolete or hiding them behind a flag. An obsolete generated command would still show up in binding completion and would keep the dead paths alive. The handlers that stay must stay intact: UseMeasureTool, AddHeightRangeModifier, DeleteSelectedModifier and the non-command ClearWorkspaceSelection. AddHeightRangeModifier and DeleteSelectedModifier still route through ApplyWorkspaceOperation, so that helper remains in use.

Several things may become orphaned and need a deliberate decision. These include the service methods AddModifierBox (for these roles), UpdateHeightRangeModifier, SetSelectedSeamAnchor and RemoveSelectedSeamAnchor, and the observable properties SeamAnchorX and SeamAnchorY. Possibly also the PaintSeam and EraseSurfacePaint gizmo modes, and localization keys such as "Workspace.Operation.ModifierAdded", "Workspace.Operation.SupportEnforcerAdded" and "Workspace.Operation.SeamAnchorApplied". HeightRangeStartMm and HeightRangeEndMm are probably still read by AddHeightRangeModifier, so they likely stay. I will look at each of these and either remove it or leave it deliberately. I won't assume any of them is dead only because one caller has gone.

For verification, the build has to succeed with no missing-command binding errors, which compiled bindings would surface. Any test that binds to or invokes these commands must be removed or retargeted. A useful guard is a test that walks the window's bindings, or reflects over the view model, and asserts that every referenced command name exists. The remaining behavior needs tests too: UseMeasureTool still switches mode and clears the old measurement, AddHeightRangeModifier still respects CanUseCuraPreparationTools, and DeleteSelectedModifier still does nothing meaningful when no modifier is selected.